The update check must not lose a server answer that arrives late. If the server takes longer than the check's timer interval to respond, the user should still see the result, for example ": Torridon Terminal is up to date", rather than nothing. Slow networks are common, so we need a test that locks in this behaviour and catches any regression.

The existing tests run CheckForUpdates against a WebSite on a local port, which either answers at once or is not started. None of them covers a server that accepts the connection and then waits. The test name I plan to use refers to a timer ticking once a second, so a reply that arrives after a few of those ticks is the risky case. The check could give up, or drop the message, before the answer is read. I need to read the update-check code to see how the timer and the request interact. For now the fix I am making is a test that pins the behaviour down.

For the slow server I use a raw TcpListener on loopback port 6302. The WebSite object is created on that port but never started, so it does not take the port. A background thread accepts one client, reads request lines until it hits a blank line, sleeps 2500 ms, then writes a minimal HTTP/1.0 200 response. The body is the assembly's InformationalVersion, so the reported version equals the running one. The thread is a background thread, so a failure cannot keep the test process alive. The assertion expects exactly one message: the up-to-date line.